On the plate layout, looking up a position's cell fails for positions with a negative ColumnIndex. Those positions are placed in the last column at their own row, not at the shifted cell, so the lookup throws or misses them. Highlighting and updating such positions should work as it does for every other position.

Right now getPosBorder looks for the single Border at row RowIndex + 1 and column ColumnIndex + 1. That matches how Fill places ordinary positions. It does not match how Fill places positions with a negative ColumnIndex: those go to the last column, Data.SelectedUnit.ColumnCount, at row RowIndex without the shift. So Single either throws because nothing is there, or it lands on the wrong cell. I compute the row and column the same way Fill does, branching on ColumnIndex < 0. I am not introducing a separate lookup table. The grid already holds the layout, and a dictionary would have to be kept in sync with every Fill.

The old comment's claim that headers are never matched no longer holds. With row RowIndex unshifted in the last column, a header Border can share the cell. I therefore also require o.Child to be a StackPanel, since only position cells hold one. I still need to confirm that no header wraps a StackPanel. A test should cover a negative-column position at row 0, where it shares the cell with a header, and check that the position's own Border comes back. A second test should show that ordinary positions still resolve.